When deleting the image files for a record fails partway through, the database reader opened for that record's rows is left open. The exception is logged and the method returns a failure flag, but the reader is never closed. In a long-running DICOM service this can tie up the connection and disrupt later queries. On the error path the reader should be closed as well.

DeleteImageFiles opens a DbDataReader inside the try block and loops over its rows. For each row it reads columns and adjusts a counter through InstanceHolder33 and InstanceHolder106. After the loop it closes the reader with InstanceHolder222, and only then moves on to removing files in directoryPath. Because the reader is a local inside the try, the catch block cannot see it. So if anything throws while reading rows, the reader stays open and the catch only sets the flag and builds the error text. I'm moving the declaration above the try and initializing it to null. The catch then closes the reader when it is non-null.

Right after the normal close, I set the variable back to null. Otherwise a failure later, in the directory cleanup, would make the catch call InstanceHolder222 on a reader that is already closed. A finally block or a using statement would be tidier. But the existing close has to happen before the directory work, so I'm keeping the close where it is and adding the null reset plus a guarded close in the catch.

A test should make the row loop throw and confirm the reader gets closed once. It should also make the directory step throw after a normal read and confirm the reader is not closed a second time.